In the blog-publishing form, several pieces of logic are copied in more than one place. Text going into SQL literals has its backslashes and single quotes doubled by hand here and in other modules, and each copy could drift. The edit and delete category menus each repeat the same "please select a group first" check. Checking the selected posts marks the rows twice, once by row and once by cell. I want each of these rules stated once, with the behaviour users see unchanged: the same rows checked, the same messages, the same categories found.

Today 勾选选中博文ToolStripMenuItem_Click runs two loops. The first goes over SelectedRows and the second over SelectedCells, and both set the Column1发布博文_确定发布 cell of the matching row to True. When a whole row is selected, all its cells are selected too, so the cell loop already reaches every row the row loop reaches. The row loop only writes True a second time. I'll delete it and leave a short comment explaining why the cell loop is enough, so nobody adds it back. The end state has to stay the same: any row with at least one selected cell gets checked.

询问分类id quotes the category name by chaining Replace("\", "\\") and Replace("'", "''") inline. The same chain appears in DatabaseHelper.日志, in 从淘宝导入's private 转义 (after HtmlDecode), in the keyword loop of 从搜索引擎抓取关键字, and in AppHelpers.配置文件路径写入. I'll put one public function in DatabaseHelper that returns the text as the inside of a quoted literal, and have every one of those places call it. The order inside it is fixed: backslashes are doubled first, then quotes. If quotes went first, nothing would change here, but keeping one fixed order in one place means it can't be swapped in a single copy by accident. Moving to parameterised queries would be a bigger change, because GetDataTable, Execute and 删除 all take plain SQL strings, so that is out of scope. 从淘宝导入 keeps its own wrapper because it also does the HTML decoding. Other callers with the same inline chain probably exist, and a search for the pattern is still needed.

修改分类_Click and 删除分类_Click both read TreeView1发布博文_帐号分组.SelectedNode. Each shows "请先选中分组" when there is no node or when the node's Tag is 0, which is the root, and then exits. I'll move that into a function that returns the node, or returns Nothing after showing the message, so each handler becomes a single Nothing check. The message and the rule against the root must stay as they are. After the check, the delete confirmation and the two 删除 calls stay as they are.

Edge cases: a name containing both a backslash and a quote, an empty name (询问分类id still returns -1 and shows no message), and a tree with no selection. The HtmlDecode step in the import must still run before escaping, not after.

Tests should pin the escaping function: input a\'b must give a\\''b, and plain text and empty strings must come back unchanged. A 日志 entry holding quotes and backslashes should round-trip through the database. In the grid, selecting whole rows and selecting single cells should both check exactly those rows. Both category menus should show the prompt when nothing or the root is selected, and act on any real group.